The public method for loading a speedometer layout is misspelled as LoadUITeemplate, and the connector's field is oSpeedometerIU. Anyone calling the API has to type the typo, and the code is harder to read and search. The method should be called LoadUITemplate, and the field name should read correctly, with no change in behaviour.

Right now the connector's Start grabs the SpeedometerUI component on the same GameObject and stores it in oSpeedometerIU. It calls LoadUITeemplate with "AbbathLike_2.xml", then looks up RGKCar_Engine. Update writes Speed, RPM and Gear to that component, but only when an engine exists. Nothing is broken at runtime. The problem is only the misspelled public name and the transposed field name. I'll rename the method on SpeedometerUI to LoadUITemplate rather than adding a correctly spelled alias next to the old one. The typo serves no purpose, so one clean name is better than a duplicate.

A rename breaks every caller. So I have to update this connector and the test that loads "Plain.xml" through Engine.Find<SpeedometerUI>(). Anything else calling the old name, such as scripts or other connectors, probably exists too and needs a search. The private field rename stays inside this class. The existing test, which asserts the Label "4" output after one frame, should still pass and confirms the renamed method still loads a template.